When Internet Explorer hands a link to Download Commander while Download Commander is still starting up, the handoff fails. The IE library retries, but every attempt lands before the application is ready to receive links, so the user gets "Unable to start Download Commander" instead of the download dialog. The handoff should survive a process that is still starting, and a test should cover that case.

The IE library's handoff loop makes up to ten attempts (numTries) and rethrows only the tenth failure. Nothing happens between attempts, so all ten run almost at once. A process that publishes its facade a moment after the first call never catches any of them. The fix is to wait a second after each swallowed failure, at the end of the catch branch. With that wait, the ten attempts span several seconds of startup instead of a few milliseconds. I also update the loop's comment so it says the retries are spaced out.

The existing hand-over test cannot show any of this. It calls Program.Publish() before the caller thread starts, so the first attempt always succeeds. It also runs the caller in the same AppDomain as the facade, which shares one remoting setup between the two sides, unlike the real two-process case. I start the caller first, in a separate AppDomain, on its own thread, and sleep 1500 ms before publishing, so the early attempts have to fail and be retried. The callback has to be a static method, HandLink, so the URL goes over through SetData and GetData. If the call finally throws, the thread stores the exception. The WaitFor condition also stops on that failure, so the test does not wait forever for a.zip. The test then asserts that no failure was stored before it checks the file's contents.